Adding coins to a member loses that member's other entries. When the member already holds entries of types other than 8 or 41, each one is thrown away and replaced by its own new coin entry, so items disappear, coins are duplicated, and the "received" tip can fire several times. Adding coins should keep every existing entry as it is. It should add the amount to an existing type 8 or 41 entry if there is one. Only when none exists should it create a single new type 8 entry and show the tip once.

The block splits field 24 of `Mainload.Member_now[MemberIndex]` on '|' and rebuilds it into `StrSet`. Entries whose first '@' part is "8" or "41" are rewritten with `CoinsNum` added to their fourth part, and that part works. Every other entry goes to the else branch, which never copies the entry. It appends a fresh "8@-1@null@<coins>@1@-1" and pushes tip 114. So a member with three non-coin entries ends up with three new coin entries, and the tip shows three times. Blank pieces from splitting an empty field also go down this branch. That is probably the only reason the "create a coin entry" path ever looked right.

I want the loop to do only two things: merge coins into coin entries, and copy every other non-empty entry through unchanged using the same "null" sentinel and '|' join. A `HasCoins` flag records whether any type 8 or 41 entry was seen. After the loop, if there was none, I append one new type 8 entry and add the tip once. Skipping empty strings keeps an empty field from adding a stray separator, so an empty field becomes just the new coin entry. One thing still needs a look: how a field holding the literal text "null" is treated elsewhere. It is not empty, so it would now be copied into `StrSet`, which then still equals the "null" sentinel, so the new coin entry replaces it rather than being joined to it.

Tests should cover four cases. A field with only non-coin entries keeps those entries, gains exactly one coin entry, and shows one tip. A field with a coin entry among others keeps the others, has the coin amount increased, creates no new entry, and shows no tip. An empty field becomes a single coin entry. The order of the kept entries stays the same.